When an import holds a fire ID that already exists and has fire detail rows linked to it, the loader warns that the ID cannot be re-loaded but then carries on anyway. The stored record should stay untouched, and the load should count this as success.

In LoadJalvelinFireInfo, an existing fire ID splits two ways. Without detail rows, the else branch asks the user whether to replace the record. With detail rows, the code shows the "CANNOT RE-LOAD THIS FIRE ID" warning, but nothing ends the method. It falls through to whatever follows the if/else, which is probably the insert path meant for new or replaced records. That could store a second copy of the record or end in 999. I'll return returnCode right after the warning, which matches how a declined replace leaves early. Setting a flag and skipping the insert further down is the other option, but it spreads one case across the method. I still need to check that returnCode holds 0 at that point. The doc comment also needs to say that a record with detail rows stays as stored and returns 0.

A test should seed JALVELIN_FIRE_INFO and JALVELIN_FIRE_DETAILS for a fire ID, then load a file with that ID while the Dialogs helper clicks "OK". It should assert a result of 0, a single JALVELIN_FIRE_INFO row with its original values, and exactly one dialog answered.